When districts are generated on objects with equal values, for example 16 areas of Pop 100 spread over 3 owners or locations, no assignment can meet the tolerance, since 5/5/6 is 12.5% over. The generate tool never finishes on its own. Generation, with or without the location option, should end by itself in that case and keep the best assignment found, so that each area ends up in an owner.

Right now both generate paths call districtLayer.Generate directly. One takes a region count and keepNextLevel, the other takes count, locations, weights, names and keepNextLevel. Generation only stops once every owner meets its target within the tolerance. With equal objects that condition can be impossible, so the call keeps running and the tool never returns. The wizard already handles this with its Cancel, which ends the run and keeps the best assignment. The direct tool has nothing comparable. My plan is to give Generate a timeout that means "stop after this long without a better assignment, and keep the best." I'll use 10 seconds, stored in a static GenerateTimeout with a comment explaining the 5/5/6 case. Both calls will go through RunOptimization, which is probably the same wrapper used for the other long optimizations in this class. I'm not using a hard cap on total run time, because a long run that is still improving shouldn't be cut off.

The Generate overloads on IDistrictLayer and its implementation need a look, since they have to accept and honour the TimeSpan. A test should use the location option on 16 equal areas around 3 locations and check that the tool ends with owner member counts of 5, 5 and 6.